PeriodKey still reads monitoring-period close settings and builds pay-list filters through the old entity and condition layer. The code around it, the period holder and the pay-list builder, now works against the new entity records and the new expression builder, so the key no longer fits. The holder now loads the KOSGU code, item-type and payment-source filters, item type, payment source and medical terms. PeriodKey should group settings by those same values and filter pay-list items on item type and payment source. Otherwise closed periods get grouped and queried on the wrong columns.

Right now the PeriodKey constructor gets its GUID by casting the linked source to TDBObject. It reads four nullable ints through GetColumnValue using WorkerJobID, TFOMSOrgID, MHIFilterID and IntegratedHospitalID, and it takes the hospital number from GetLinkedMainHospital. ToExpression returns a ConditionGroup. For each non-null id it adds an equality condition through ConditionFactory.Equal against PayListSource.Day and PayListSource.Month. Those are date columns, so the two ids were never compared against a matching field.

The holder now asks only for KOSGU, ItemTypeFilterKey, PaymentSourceFilterKey, ItemTypeKey, PaymentSourceKey and MedicalTermsKey, plus a few others. The key has to read exactly those. I'll take the GUID from the KOSGU record's PrimaryKey and the four ints through GetFieldValue on the PlanEntity alias. The hospital part comes from MedicalTerms()?.IDUMP.Value. In ToExpression I build a DependencyBuilder and add a BinaryExpression with an ArrayValue for item type and for payment source. I'll bring in the same using aliases the other files use for MonitoringPeriod, PayListSource and PlanEntity, so every file resolves them the same way. I'm keeping the private field names. GetHashCode and Equals compare the same six fields, so they need no change, and renaming the fields would only add noise.

Edge cases matter here. When both filter ids are null, ToExpression still returns an empty builder, as the comment says. The null-conditional on MedicalTerms keeps a missing medical-terms link as a null hospital id rather than an exception. Kosgu() is not null-guarded, though, and the cast to Guid assumes the primary key really is a Guid. A setting with no KOSGU would fail while grouping. I'll note that and check whether the data can have one.

The pay-list builder calls closeKey.ToExpression() and then Adds month, year and medical-organization conditions, so the return type has to be one it can extend. It also makes a per-period copy of the group, and I need to confirm that copy works on the new type. A test should build settings that differ only in item type or payment source and check they land in separate keys, while equal settings collapse into one. It should also check that ToExpression yields conditions on ItemTypeColumn and PaymentSourceColumn, and an empty group when both ids are null.